Restarting minigame 2 is inconsistent. The loading window comes up only when the player restarts an unfinished game. After a finished game, the scene reloads with no loading screen. The restart should always show the loading window, whether or not the game had ended.

Right now the restart path sets Time.timeScale back to 1. It then branches on isGameEnded, and only the unfinished branch pays out m_Score when it is above zero. The comment says the loading window is shown only in the not-ended case. The common tail then hides windows 4 to 6 and starts LoadSceneAsync for "04_Minigame_2", writing the rounded progress into loadingBarImage. After a finished game, nothing in this path turns the loading window on, so the bar fills invisibly, or not at all. That window is probably window[7].

I won't duplicate the activation in the other branch. Instead I'll enable window[7] in the shared tail, right before the async load starts, so both paths get it. I'll also rewrite the stale comment so it describes the branch's real purpose: the payout, with Stop_Minigame covering finished games. Then I need to check whether the unfinished branch already activates window[7] somewhere else, so it isn't set twice and no window is left hidden. A test should restart from both ended and unended states and confirm the loading window is active while the scene loads.